Icon geometries lose their base geometry data when they are saved to or loaded from a stream. Cloning an icon geometry also does not reproduce the image bytes, width, height and format. Icon geometries need to round-trip through streams and clone correctly, as the other geometry kinds do.

In the icon geometry class, DoSaveToStream and DoLoadFromStream write and read only the icon's own fields through a BinaryWriter and BinaryReader. They never call the base implementation, so whatever the parent class persists is skipped. The class also has no NewGeometry override, and DoClone does not carry over the icon-specific fields. I'll call base first in both stream methods so that the parent's part of the stream comes before the icon's part. Reading must mirror writing, so both calls go in at the start. Streams written the old way probably won't load afterward. That compatibility question still needs a look.

For cloning, I'll override NewGeometry to return a new IconGeometry, which is presumably what the base DoClone instantiates. I'll then override DoClone to cast the base result and copy the icon fields. m_Data gets its own array copy so that clones don't share bytes, and a null-conditional handles missing data. The same aliasing problem shows up in the complex text geometry, where the labels list is shared and needs a fresh copy. Tests should cover a save/load round trip that keeps both base and icon fields, and a clone whose data array is a separate instance.